When a bundle download fails, the load handle never finishes, so anything waiting on it hangs forever. A failed load should finish with no content. Downloads should also free their memory, and a bundle whose handle is released mid-load should not linger.

Today the load coroutine polls the download, writing half of its progress into the handle. On an error it throws, which ends the coroutine before handle.progress ever reaches 1. Since isDone probably means progress has reached 1, every waiter spins forever. I still want the exception, so the failure surfaces in the log, rather than quietly breaking out. Setting handle.progress to 1 just before the throw releases the waiters. Content stays null, so callers can tell that the load failed. The success path still sets progress to 1 only after the asset request finishes.

Two related gaps are worth closing in the same place. First, the download object is never disposed. I dispose it once handle.bundle has taken the asset bundle. The picture, external-image and translator downloads get the same disposal. Second, a handle can be released to zero while its load is still running. In that case nobody will unload it, so after setting the content I call handle.Unload() when handleCount is at or below zero. A test should load a missing bundle, run until isDone, and assert that the content is null.